Headless runs of the game host behave differently from the device in three ways. Screen dimensions stay unset. A command that loads a new scene returns before that scene has had a frame to run. Long text objects flood the description output. Scripted tests need all three fixed to match real behaviour.

Today the reset routine clears Engine and the Appodeal stub and prepares the data folders, but it never sets Screen.width or Screen.height. Anything that lays out by screen size probably sees zero or whatever the last run left behind. I will set a fixed portrait 720 by 1280 there. When a command runs, the host calls Engine.Frame once. If that command loaded a scene, for example opening the Levels scene from MenuNavigation, the new scene's objects have not run their first frame yet. The next "tap" by name may then miss them. I will record the active scene name before the frame and run one extra frame only if the name changes. Always running two frames would shift timing for every other command.

When describing a text object, the code currently joins every line with " / ". Logs or multi-line labels become huge. I will keep only the last three lines. A test should open a scene via tap and tap a child in it right away.